Saving an existing indirect land gift record fails badly when the record cannot be found. Instead of a clear error, the save crashes with a null reference. That error is then hidden by a second null reference raised in the error handler. The object prepared before loading also appears never to be released. Separately, the stored change timestamp follows the server's culture, so its digits can differ between machines. Saves should fail clearly, clean up properly, and write a culture-independent timestamp.

In the update branch, `mittelbareGrundstSchenk` already holds an object, probably a fresh instance created before the new/existing decision. That reference is overwritten by `ReadMittelbareGrundstSchenk(idMandantIntern, idVermoegen, gegenstand.IdGegenstand)` without being disposed, so the first instance leaks. If the read finds nothing and returns null, the next assignment to `Bezeich` throws a NullReferenceException. The catch block then calls `Dispose()` on that null reference, which throws again and replaces the original exception.

My plan has three parts. First, I dispose the initial instance before reassigning it. Second, I throw an InvalidOperationException that names the missing `IdGegenstand` as soon as the read returns null. Third, I make the catch block dispose only when the reference is non-null and then rethrow. I keep the dispose-and-rethrow pattern and do not switch to a using block, because on success the object clearly has to outlive this scope. One edge case needs care: the read can return null after the first instance is already disposed. The null guard in the catch covers exactly that case, since the early throw lands there with a null reference.

For `DatAenderung`, I switch to `CultureInfo.InvariantCulture`. The "yyyyMMddHHmm" string is a storage format, and a culture with a non-Gregorian calendar would write different year digits. Tests should cover three things. An update for a missing item must throw InvalidOperationException carrying the item id, not NullReferenceException. The initial instance must be disposed on update. The timestamp must be identical under a non-Gregorian current culture.